When a layer tab is moved forward or back, or deleted, anything just typed into that tab is lost. Examples are switching to manual depth or changing the move distance. The tabs get rebuilt from stored layer data that was never updated. Edits should survive reordering so users don't have to re-enter settings.

The btnFoward and btnBack handlers find the item's index in ImageInfoData, remove it and reinsert it one place over, then rebuild the tabs with it selected. The rebuild reads from the info objects. The btnDeleteImage handler goes straight to its confirmation dialog. None of the three pushes the current control values back into the info objects first. So values like rbDeepManual or nudMove that were typed but not yet committed get overwritten by the stale data when the tabs are rebuilt. The fix is to call Ctrl2Info() at the start of each handler and return early if it reports failure. That way invalid input blocks the move or delete instead of being silently dropped. I'd rather reuse the existing Ctrl2Info() than sync individual fields inside each handler.

A test should move the second of two layers forward after setting manual depth and a move of 20. It then checks that the layer is now first, that its tab still shows those values, and that VirtualDeepInfo.MoveDistance is 20.